In MoveToTarget, the variable that holds the object's position captured before the loop is named as if it were the live current position. It is really the fixed start point of the interpolation, so readers can misread the Lerp. Give it an accurate name without changing behaviour.

MoveToTarget reads GetObjectPosition once, before the loop, and stores it in currentPosition. Each physics step then lerps from that stored value to targetPosition by curve.Evaluate(progress). The variable never updates, so it is the origin of the move, not the object's current position. The name suggests the object's live position at each step, and someone could easily "fix" the lerp or add code on that wrong assumption. Renaming it to startPosition states what it is.

I rename rather than restructure. For example, I could inline the GetObjectPosition call, but reading the position every step would turn the fixed-start interpolation into a compounding one and change the motion curve. The two uses are the declaration and the Lerp call, and both get the new name. Behaviour stays identical, including the zero-duration case the comment describes, so no new test is needed. Any existing movement test should still pass unchanged.